The method that polls a projector's remote-preview status and then fetches its calibration image stores both communication results in locals named result1 and result2. The numbered names say nothing about which call each came from, so readers have to trace back to tell the status result from the image result. Give them descriptive names. Behaviour must stay exactly the same.

Right now the method constructs a RemotePreviewGetStatusCommunication and keeps what GetStatus returns in result1. It builds verbose from status formatted as "d4" and converts result1 through PjCommUtility.CommResultToErrorId, returning early on a non-zero id. Afterwards it calls GetImage on a RemotePreviewGetImageCommunication and keeps that return value in result2. If calType is non-zero, status takes its value, and then result2 is converted the same way. The two variables share a type and both go through the same conversion, so the numeric suffix carries all the meaning. That invites someone to check the wrong one when editing the error path.

I'll rename them statusResult and imageResult, matching the operation that produced each. I'm not merging them into one reused variable: each is assigned once and used once, and two named locals keep that clear. Each variable is referenced only in the line that assigns it and the CommResultToErrorId call that follows. No other use should exist, but I'll search the method for stray references to result1 or result2. No other file needs to change. Since nothing about the logic moves, the existing tests for the status and image error paths should pass unchanged. No new test is needed beyond confirming a clean build.